The mini-game test stops right after the bet is settled. It should follow the game through to its end: the ready panel showing the result over the rules, a cancel back to the yard, then indoors. The host's mini-game UI is built so that this path cannot be trusted. It needs to match the hierarchy the game code expects.

When the host builds a mini game's UI, it creates a SmallGameReady with three buttons through Buttons: OnClickStart, OnClickCancle and OnClickGetBones. It leaves ready.m_getBone wherever it already sits. In the real prefab, the get-bones indicator is most likely a child of the get-bones button. SmallGameReady probably reaches it through its parent, for example to show or hide the button. If m_getBone hangs off the wrong node, that call may toggle the whole ready panel or something else. The ready panel then would not come back cleanly after a game, and the cancel could fail. I still need to check exactly how SmallGameReady uses m_getBone.

I'll reparent m_getBone under the OnClickGetBones child that Buttons has just made. This fits the host's pattern of rebuilding the minimum real hierarchy rather than touching game code. The mini-game test then has to wait for SmallGameReady to be active in the hierarchy and click SmallGameReady/OnClickCancle. It must then reach the yard with DarkUi inactive and go indoors through a shared helper, Indoors, on RainbowTreeJobTests, which the tree test also ends with. Because settling takes longer, the test's click loop gets a larger bound.